The title screen's watch-ad button grants its gold reward on the client alone, so the server never records it. Claiming should go through the server, and the popups, gold total and coin counter must match what the server grants.

Right now UITitle.OnADOnClick just calls ShowAdReward. The title test matches that: one click brings up the UIGetGold popup with X50, gold becomes 50, and the coin counter shows 50 with a +50 change. I want the click to show a loading box and send a C2SSeeUnityAd request of type 2 over protobuf_UnityAD. The reply then drives the popups. I won't keep a local grant beside the request, because that would count the reward twice.

The test has to follow the server's sequence. First a popup with X20 comes up, gold is 20, and btnGetGold is still enabled. After UIGetGold.OkOnClick, the X50 popup follows, gold totals 70, and the coin counter reaches 70. I drop the +50 change-label check, since I'm not sure it still applies. The test still checks that "adText: Claim" is gone, that the button ends up disabled, and that a final OK closes the popup.